The conversation window in the calibration assistant has three faults. If the user switches contacts while a message read is still running, the reply for the previous contact can be drawn in the new contact's conversation. Deleting the only remaining message in a conversation leaves its bubble on screen, because the list is never redrawn. Each right-click on a message creates a new context menu that is never released, so a long session keeps piling them up. The window should always show the contact currently selected, redraw after any deletion, and not accumulate menus.

Right now `Ler` sends a request whose lambda reads the `para` field when it runs in the background. The completion delegate then draws whatever comes back. If the user picks another contact in the meantime, one thing can go wrong. The request may already have gone out for the old contact, and its answer lands in the new contact's view. I'll copy `para` into a local `pedido` before starting. That fixes the request to one contact, and in the callback I can compare `pedido` with the current `para`. When they differ, I'll drop the response and call `Ler` again. `lendo` is already cleared by then, so the new read isn't blocked. The disposed check runs first, so a closed window won't start another read.

The deletion problem comes from the snapshot. After a successful delete, `ultimo` is set to "" so the next read looks changed and redraws and scrolls. When the deleted message was the last one, though, the empty list probably compares equal to that "" snapshot. The read then sees no change and the deleted bubble stays on screen. Setting `ultimo` to null instead matches no list, not even the empty one. Whatever comparison uses `ultimo` should still get a look, to confirm that a null value is handled and simply compares unequal rather than throwing.

`MenuMensagem` builds a fresh `ContextMenuStrip` on every right-click and never disposes it. I'll keep one menu in a field. Each new right-click disposes the previous menu and stores the new one, and `FormClosed` disposes whatever is left, next to the timer stop. I'm choosing this over disposing in the menu's own close event because that event may fire before an item's click handler runs, which could tear the menu down mid-action. By the time the next right-click arrives, the earlier menu has certainly closed. Messages with an empty `Id` return before any of this, so they leave the current menu alone.

Tests should cover four things. A contact switch during a read should end with the new contact's messages shown and a second read issued. Deleting the sole message should clear the view. Repeated right-clicks should keep only one live menu. Closing the window should dispose the menu and stop the timer.